Several source files in the MAUI app carry using directives for namespaces they no longer reference. In LogInSignUpViewModel and the others, these stale imports clutter the headers, raise IDE warnings and hide which dependencies are real. Trim the unused imports so every remaining using reflects an actual dependency, without changing behavior.

LogInSignUpViewModel imports several namespaces whose types I believe it no longer uses: Validations.Rules, ViewModels.ModalPopups.Membership, ViewModels.ModalPopup and Services.Exceptions. The same pattern runs through many other files: stale imports of Services.Exceptions, DeepLink.Abstractions, ViewModels.Attributes, Questionnaire navigation messages and so on, probably left over from refactors. I'm only deleting using directives and not touching any code, so the compiled behavior should stay the same. The main risk is extension methods or attributes brought in by a namespace that nothing names directly, and types that only resolve through one of these imports.

I keep Validations while dropping Validations.Rules, because the view model probably still uses the base validation types but not the rule classes directly. I'd rather rely on the compiler than guess, because a missing type only shows up at build time. So the check is a full build of every target platform, including any Android-only files under Platforms.Android, with no new errors. Then I run the existing tests to confirm nothing changed.